The planner grid does not show meaningful text in its Recipe and MealType columns; users should see the recipe name and the meal type name for each row in the selected date range. Also, when a needed meal type is missing, users have no way to add one from the planner page. They want to add it there and see it available right away, without leaving the page.

Today DataBind loads Planner rows with Recipe and MealType included and binds the entity list straight to dgPlanner. The grid probably renders those navigation properties through ToString, which gives a type name instead of the name users care about. Since the related entities are already materialised by Include and ToList, I can project in memory to an anonymous shape of Date, Recipe name, MealType name and Servings, so the columns carry plain values. The cost is that rows stop being Planner entities, so I need to check that nothing reads dgPlanner.SelectedItem as a Planner. A row with a null Recipe or MealType would throw during the projection; the keys are probably required, but that still needs a look.

For adding meal types, a label handler opens EditScreens.MealType with ShowDialog. Because that call is modal, calling Reload right after it refreshes the page's lists with anything that was just saved. Closing the dialog without saving just causes a harmless reload. The label's MouseLeftButtonUp still has to be wired in the page markup. A test should check that the grid shows names and that a newly added meal type appears once the dialog closes.